The QueryController in Scada.Web stores its query service in a private field named `bw`, and its constructor parameter is named `_queryService`, which reads like a field. The neighbouring controllers have the same problem with fields such as `bu`, `bx` and `cc`. The names say nothing about what the field holds, so the code is hard to read and review. The field and parameter should have descriptive names that follow the usual conventions. The controllers' behaviour should stay exactly as it is.

QueryController takes a Contract.IQueryContract and a Log.ILog in its constructor. It keeps the contract in a private field called `bw`, and the Trend, Series, Stats and Calc actions each await the matching QueryTrend, QuerySeries, QueryStats or QueryCalc call on that field and wrap the result in ApiResult.Success. On top of the meaningless field name, the constructor parameter carries the underscore prefix (`_queryService`) that by convention marks a private field. So the naming is backwards. I'll rename the field to `_queryService` and the parameter to `queryService`, and update the four call sites. The log parameter is still accepted and never stored. I'll leave it alone, because removing it changes the constructor signature, and that is outside a rename.

The same cleanup goes into the sibling controllers so they read the same way: EventlogController, SchemeApiController, JsonSchemaController, UserApiController and AuthApiController. Each cryptic field gets a name based on its injected type or constructor parameter, for example `_webContext`, `_viewService` or `_loginService`. These are private renames inside each class, so routes, action names, DI registrations and public signatures stay unchanged. I only need to make sure every use of an old name is replaced, and the compiler will flag any I miss. No new tests are needed. The existing endpoint tests, if the project has any, should still pass, and a test of the query actions should check that each one still delegates to the right contract method.